The admin pages for client logos, team members, testimonials and galleries have several related bugs. An "&" in a name should become "and" in the URL slug, but it is dropped instead, so "Acme & Co." becomes "acme-co". Every successful save or update logs a spurious error. Real errors are logged but never shown to the admin. Replacing an image under an unchanged name deletes the file that was just uploaded. Replacing it under a new name leaves the old file on disk. Slugs should keep "and", only real errors should be logged and shown, and image replacement should keep the right file.

Right now SaveClientLogo and UpdateClientLogo build the slug by running the raw text through the regex "[^a-zA-Z0-9_]+", which turns runs of other characters into a single space. The result is then trimmed and lowercased, and after that "&" is replaced with "and" and spaces with hyphens. The regex has already removed every "&" by then, so the "and" replacement never matches, and the comment admits it. The fix is to swap "&" for "and" on the input before the regex runs. I want to keep the regex and the later steps as they are, so nothing else in the slug changes. "Acme & Co." then gives "acme-and-co". One edge case: "A&B" with no spaces gives "aandb", because the replacement adds no separator. That matches the stated rule, so I'll accept it.

The spurious errors come from Response.Redirect("/LordeRex/client"). It ends the request by throwing ThreadAbortException. That lands in the surrounding catch (Exception) and goes to ObjEx.PublishError, so every successful save logs an error. I could catch ThreadAbortException separately or move the redirect outside the try. Passing false as endResponse is simpler: nothing is thrown and nothing follows the redirect in the method. The page lifecycle does carry on after that, so I should probably check that nothing later in the page has side effects on this path.

Each catch only calls PublishError, so a bad input or a failed database call gives the admin no feedback. Now that the redirect no longer falls into the catch, I can safely put ex.Message into lblError there without showing a bogus message on success.

Image replacement in UpdateClientLogo has two problems. First, it uploads the new file and then calls DelImg(CategoryImageThumb.ImageUrl). When the slug and extension are unchanged, both names point to the same file, so the fresh upload gets deleted. I'll compare Path.GetFileName of the thumbnail URL with ImageName and delete only when they differ. The comparison is case-sensitive, so a change in extension case alone would still delete the file on a case-insensitive disk. That is worth a look. Second, DelImg passes the relative image URL straight to File.Delete, so it resolves against the process working directory and probably deletes nothing. It needs to go through Server.MapPath. The parameter in DelImg is named Path, but inside DelImg it only refers to the parameter. In the update method, Path means System.IO.Path, which that file already uses for File. I still need to confirm that MapPath resolves the form of ImageUrl used here to the upload folder.

The same patterns repeat in the team, testimonial and gallery pages: the "&" ordering, the redirect, the silent catch, and the delete-after-upload. Each needs the same fixes, using its own file-name variable, such as CImg for team. The comments in each file that describe the old behaviour also need updating. These include the note that "&" never matches, the ThreadAbortException note, and the one saying the user sees no message.

Tests should cover the following. "Acme & Co." becomes "acme-and-co". A successful add or update redirects without calling PublishError. A forced exception fills lblError. Updating with a new image under the same slug and extension keeps the file on disk. Updating under a different name removes the old file from its mapped server path.